The rule that picks normal or disabled colours from Enabled is written out twice in this control, once in the leave handler and once in the enabled-changed handler. The same duplication sits in a sibling control. It should live in one place per control so the two paths cannot drift apart.

Right now OnLeave and OnEnabledChanged each call their base and then set BackColor and ForeColor with the same pair of ternaries on Enabled, choosing NormalBackColor/NormalForeColor or DisabledBackColor/DisabledForeColor. Nothing is broken, but if someone later changes the colour rule in one handler and not the other, leaving the control and toggling Enabled would paint different colours. I am pulling both assignments into a private RefreshColor method and calling it from both handlers after the base call, so the order stays the same.

Behaviour should not change. Whatever colour the control uses while it has focus is set somewhere else, and I am not touching it. A shared base class might remove the copy in the other control, but that is a bigger step, so for now I make the same small edit there. A test should check that after leaving, and after toggling Enabled either way, the colours match the normal or disabled properties.